Several window test fixtures each keep their own private copy of the reflection and message-pumping helpers. The copies have drifted, for example in which binding flags they search. We want one shared implementation that every window test uses, so fixes apply everywhere and tests behave consistently.

In this AMLIDE test fixture, the private Get<T> looks up fields with NonPublic, Public and Instance flags. The Program007 and Device007 fixtures each carry their own Get, Call and Pump. Their flags differ: Device007's Get has only NonPublic|Instance, while Program007's includes Static, and only Program007's Call accepts a Type as target. These are the same helpers copied and tweaked per file. I'll make a single internal static class Ui in INControl.Tests whose Get covers NonPublic, Public, Instance and Static. That is a superset of every local variant, so existing lookups still resolve. Call returns object, which fits Device007's use and Program007's. Each fixture then imports it with a using static directive, and call sites stay unchanged.

Here only Get goes. Set stays local because it is not part of the shared helper. Widening the flags could in principle make a lookup find a different field when a static and an instance field share a name. That seems unlikely, but the existing tests should still pass to confirm field and method resolution is unchanged. The System.Reflection import stays, since Set still needs it.